Several native helpers behind the audio device list and the string wrappers still have meaningless names: ayg, azk, azs, bad, bca, bcb, bck and bco. Anyone reading the vector insert path, the allocator construct and destroy helpers, or the string assignment code has to look up each extern to learn what it does. Comments that mention "bad" or "bck" read like prose rather than references. These helpers should have names that say what they do, everywhere they are used and mentioned, with no change in behaviour.

In this file the device-list and string helpers all send their real work to a few externs with opaque names. ayg destroys an AudioDeviceInfo record. bck copy-constructs one record from another. bad grows the vector's storage by one element when the used-end at offset 4 equals the capacity-end at offset 8. bca and bcb allocate raw storage for devices and wide chars. bco moves a range of records into uninitialized storage. azk assigns into a narrow string. azs does the same for a wide string. The code is correct. It is just hard to follow. The insert path has a comment explaining that "bad may reallocate", and a reader has to already know what bad is for that to make sense.

I'll give these names based on what each call site shows it does. DestroyDeviceInfo replaces ayg. CopyDeviceInfo replaces bck. ReserveDevices replaces bad. AllocateDeviceStorage and AllocateWideCharStorage replace bca and bcb. UninitializedMoveDeviceRange replaces bco. StringAssign replaces azk, and WideStringAssign replaces azs. azk has three overloads: one with a char pointer and length, one with a source string plus start and count, and one with just a source string. They all stay overloads under StringAssign rather than getting separate names. They do the same job and are already told apart by their parameters, so splitting them would only add noise.

The other option would be to keep the extern names and add thin managed wrappers with readable names. That would leave two names for each entry point and add a layer to code that calls these in tight loops, such as DestroyDevices and the range-copy loop. Renaming the extern declarations themselves is cleaner. Because they are declared with MethodImplOptions.Unmanaged, renaming the C# identifier probably does not change how the native target is bound, but I still need to confirm that before relying on it.

Every caller has to move with the declaration, or the project won't compile. In this file that covers the insert path, the allocator construct and destroy helpers, DeleteDevice, AssignDevice, the string copy constructors, and AllocateDevices and AllocateWideChars. Outside this file, the GlobalSettings setters call azk for the STUN, user agent, audio device and certificate-list fields. CallInfo's copy routine cbh also calls it, as do dek and a length-based string constructor. ClearDeviceList's summary and an inner comment mention ayg. I'll also update the comments that name the old identifiers. That means the insert-path comment about reallocation and the AllocatorConstruct summary that says storage is freed only when bck throws. While I'm in the insert-path comment I'll reflow it, since the longer name changes the line lengths.

Edge cases are mostly about not changing behaviour by accident. The insert path saves _Val's position as an index before calling ReserveDevices and rebuilds the source pointer afterwards. That order has to stay exactly as it is, because reallocation can free the old storage. The null-destination checks before CopyDeviceInfo stay as they are, as do the constructed flags and the finally blocks. The arguments also stay the same: the 0 and uint.MaxValue start and count pairs, and the 60-byte element stride.

Since this is a pure rename, the build is the main check. Any caller I miss will fail to resolve. Beyond that, a test should cover inserting a device that already lives inside the vector when the vector is at capacity, and check that the copy matches the source. It should also check that clearing the device list still destroys each element, and that the GlobalSettings string setters round-trip their values through the getters.